For server-backed data sources, the active PAM checkouts list cannot be acted on: an active checkout cannot be checked back in, and nothing tells apart checkouts taken automatically when a session opened. Administrators need to release a held credential, whoever holds it.

Right now the nested data-source class turns the server's active checkouts into PamCheckout objects that carry only a display UserName and a CheckedOut status. The name is the current user's login name, or otherwise just the other user's ID as text. Once mapped, the server record is dropped. So a check-in has no reliable user ID or credential ID to send back. IsAutomatic already exists on PamCheckout but is never filled in here, so it always reads false.

I keep the original BrarovanPamCheckout on the object in a new ServerCheckout property, and copy IsAutomatic over. The CheckIn override then calls PamCheckin with the holder's UserID and CredentialID and wraps the result in Check as other server calls do. I don't parse the UserName string back into an ID, because for the current user it holds a login name, not an ID. UserID is nullable and CheckIn uses .Value, so a checkout with no user would throw. Whether the server ever sends that still needs a look. The base CheckIn in the other file, and whoever calls it, also need a look. A test should check that CheckIn sends the holder's user ID, not the caller's, together with the credential ID, and that IsAutomatic comes through.